The controller base class spells out fully qualified framework names, such as System.Func and System.Collections.Generic.List, in its constructor and message helper. This is inconsistent with the cleaned-up controllers and hard to read. Please tidy it to the project's normal style without changing any behaviour.

BaseController's constructor stores a delegate for IsInRole in ViewBag, written as new System.Func<RoleType, bool>. CreateMessage builds and casts the TempData entry using System.Collections.Generic.List<ClientMessage>. Both references are spelled out in full because the file does not import System or System.Collections.Generic. I'm already tidying HomeController and ClientMessage in the same way, so this file should match them. I'll add using directives for System and System.Collections.Generic and shorten the references. I'll leave Domain.Entities.Model.User in CurrentUser as it is.

The risk is name collisions. I should probably check that no List or Func type in WebStore.Domain.Entities or the MVC namespaces shadows these and changes how they bind. Otherwise the compiled code should be identical. No new test is needed. The existing build plus a quick check that messages still accumulate in TempData and that IsInRole still works in views should cover it.